Login misbehaves in two ways. A wrong username and password often shows no "Invalid Credentials" alert the first time, and a stale alert can appear later, even around a successful login. A successful login also saves the user's id as their access type, so access-dependent behaviour sees the wrong value. Each wrong pair should alert immediately, and the real access type should be saved.

Right now the result of the credential check is handled inside a callback (the `});` closing around it), and the alert is decided afterwards by testing whether `Msg == "Invalid Credentials"` once that callback has been scheduled. That test probably runs before the callback has set `Msg`, so the first wrong attempt goes silent. `Msg` then keeps the old text, so a later attempt, possibly even a correct one that follows a wrong one, can trip the alert from the previous run. Separately, the success branch writes `result.Id` into `App_Prop_AccessType`, which is a plain copy slip for `result.AccessType`.

I'll drop the check that runs after the callback and show the alert from the `else` branch that sets `Msg`. The alert is then tied to this attempt's outcome and not to whatever `Msg` last held. Since that branch sits inside the callback, I still need to check that the prompt reaches `MainPage.DisplayAlert` on the UI thread. A test should cover two wrong pairs in a row, each showing "Invalid Credentials" and leaving the logged-in flag "false". It should then log in with the right pair and check that there is no dialog, that the saved access type differs from the user id, and that the login survives a restart.